In a fresh project, "3D Model > Staircases > Active Storey" has no riser height to work from, because the building data holds none until the user sets one. Staircases should instead rise in steps of the options' standard riser height.

The 3D staircases and the quantities read the riser height from DT.RZR in dsbuildingDBase. In a new project the DT table probably has no row at all, so staircase generation gets no usable riser height. Defaults are already seeded where the project is set up, just before AcceptChanges. I will add a DT row there when the table is empty, taking RZR from Options[0].StdRaiserHt. Because the row is added before AcceptChanges, it does not count as a user change, and CloseProject will not ask to save for it alone. I only add the row when DT is empty, so a project that already has a riser height keeps its value. I prefer seeding the data once over a fallback inside each reader, because both the staircases and the quantities then see the same value.

The test should place a line on the ground storey, add a staircase, and run the Active Storey menu handler. It then checks three things. First, DT[0].RZR equals 0.15, which is probably the default option value. Second, the storey gets 21 block references on AEC_Ground_StairCase, which the test's comment gives as 3 m at no more than 0.15 m a riser. Third, there is a single solid on that layer.